When the loupe runs without a frozen screen capture, any mouse click anywhere closes it. Users want to keep the live loupe open while they click on other windows. It should close only through its intended route, not on every stray click.

Right now TmFollow_Tick checks, when _Scr is null, whether Control.MouseButtons is None. If it is, it sets _BtnUp. Once _BtnUp is set, any pressed button closes the form. The _BtnUp gate only stops the click that opened the loupe from closing it again. In live mode the user often has to click into other applications, so every such click ends the loupe. That is the problem I want to fix. I could tighten the condition instead, for example close only on clicks inside our own bounds or only on a particular button. But that still polls global button state, which is fragile, and the loupe should close through its normal route anyway. So I remove the polling block and the _BtnUp field together.

Other parts of the project probably need to change too. There must still be a way to dismiss the live loupe, such as a key, a menu item or the caller closing it, and that needs a look where the form is created. The rest of the tick stays as it is. It reads Cursor.Position and skips redrawing only when a capture exists and the cursor has not moved. A test should check that the loupe in live mode stays open across button presses outside it. It should also check that it still closes through the intended path.